The HERE data provider code has accumulated redundant statements that make it harder to read. Request is assigned twice when responses are built. Null-conditional checks are repeated after a null has already been ruled out. There are needless casts, temporaries and explicit delegate wrappers. The code should be tidied so its intent is clear, with no change to what callers get back: same status codes, same route summaries, same requests attached.

In the route conversion, the result is built with an object initializer that already sets Request = request, and then Request is assigned again right after. That second assignment is dead, so I drop it. The geocoder and matrix conversions have the same duplicate, and I clean those up too. In ExtractRouteSummary, the method already returns null when response?.Response is null. After that guard, the later ?. operators on response and response.Response do nothing, so plain member access reads better. The route?.Summary null check stays, because Routes can be null or no longer than shapeIndex. Setting Text from summary.Text, not route.Summary.Text, uses the local already checked for null.

Elsewhere the edits are of the same kind. The (int?)null casts in the clamping setters go, probably leaning on target-typed conditionals in the language version in use. A requestLocal temporary and an explicit Func wrapper around a Task.Run lambda also go. None of these should change behaviour. A test should pin that NotFound is still reported for an empty or null route list, and OK otherwise. ExtractRouteSummary should still return null for a null Response or an out-of-range shapeIndex. TravelTime and TrafficTime should still come back divided by 60 and rounded to one decimal.